The image-processing helpers are hard to read because several local names and parameters are misspelled or oddly formed: a boolean parameter carries a trailing "bool", the image argument of the keyword fetch is spelled "inImgeImageProcessed", the saved keyword list is "orginalKeyWords", and one feature request uses inconsistent casing. The doc comment repeats the awkward parameter name. I want these names cleaned up, along with similar unclear names in the main window code, so the code reads naturally and is easier to search and maintain. Runtime behaviour must stay exactly as it is.

The code works, but several names get in the way of reading it. HasImageAlreadyBeenProcessed takes a parameter called ignoreAllReadyProcessedbool, and its XML summary repeats that name. ProcessImageAsync keeps the file's own keyword list in orginalKeyWords before calling GetKeyWordsTask. GetKeyWordsTask names its argument inImgeImageProcessed, which appears on many lines of that method, and it builds a Feature named textDetectionrequest next to classificationRequest and landmarkRequest. None of these is a bug. Each is a misspelling or an inconsistency that makes grepping unreliable and slows down anyone reading the keyword flow.

I want to fix names only. I will drop the redundant "bool" suffix so the parameter is ignoreAllReadyProcessed and update the summary to match. The keyword list becomes originalKeywords, the argument becomes inImageProcessed, and the text feature becomes textDetectionRequest to match the casing of its neighbours. I am keeping the "AllReady" spelling in the parameter on purpose. It mirrors Globals.AllReadyProcessedTag, and renaming that constant would spread into other files and other members without helping this cleanup much. The main window gets the same treatment: szKeyword becomes keywordLabel, because it holds a Label and not a string. The exception variable antPathologicalException becomes ex. infoSpecificCacheFile becomes pathSpecificCacheFile where the tree is saved, and cacheFile in the loader, since there it may fall back to treenode.dat.

Semantics must not move at all. The comment in ProcessImageAsync explains why the saved reference still holds the file's keywords: GetKeyWordsTask assigns a new list rather than mutating the old one. The rename keeps that reference captured at the same point, so the Concat then Distinct merge still puts service keywords first and the file's keywords after. The exact, case-sensitive match in HasImageAlreadyBeenProcessed stays as it is. The early returns in GetKeyWordsTask keep their current ErrorMessage strings, such as "No bytes returned from get image" and "Request was canceled", and the same Success and State assignments. Every return path has to return the renamed argument. It is easy to miss one occurrence in the two catch blocks or the Bad Gateway branch, but the compiler will catch any I miss.

The edge case I need to check is the public method. In C# a parameter name is part of the call surface for named arguments. Any caller that writes ignoreAllReadyProcessedbool: will stop compiling, so I have to search the solution for that token and update it. Positional callers are unaffected. The local renames and the private GetKeyWordsTask carry no such risk. In the main window, infoSpecificCacheFile appears in two separate methods, and I have to rename each one consistently within its own scope.

I am deliberately leaving the neighbouring oddities alone: the empty catch flow for a timeout, the duplicate Success checks around getKeywords, and the Bad Gateway branch that sits after an earlier return on failure. Changing those would alter behaviour, and this pass is meant to be a pure rename that a reviewer can confirm by reading names alone.

For tests, the key guarantee is that nothing observable changes. A test should pin down that HasImageAlreadyBeenProcessed returns false for a null Tag and also when ignoreAllReadyProcessed is true. It should return true only when a semicolon-separated entry equals the marker exactly. A second test should check the merge order: the service list plus the marker, followed by the file's keywords, with duplicates removed case-sensitively. Both should pass unchanged before and after the rename. Beyond that, a clean build of the whole solution is the real check that no named-argument caller was missed.